Callers of the data-access helpers that fetch a single row or a list of IDs have to build their SQL by pasting values into the text. This is clumsy and fragile for strings and dates. They should be able to pass values as @p0, @p1 parameters, the same way the query execution already accepts them.

Today Execute_GetIDs takes only a SQL string and hands it to ExecuteQuery. The only string-based GetRow shown is the one that SQLStatement-based callers route through, and it takes no values. The new action-collection and records-manager code already calls ExecuteQuery(sql, values) with @p0-style placeholders. So the underlying execution probably supports positional parameters already, and these two convenience wrappers just don't pass them through. I'll give Execute_GetIDs a params object[] values argument and forward it. Because it is params, existing one-argument callers keep compiling and keep behaving as before.

I'll also add a GetRow(string, params object[]) overload. It returns the first row wrapped in VNDataRow, or null when there are no tables or no rows. I still need to check whether the existing GetRow(string) clashes with this overload or gets shadowed by it. A test should check three things: a parameterized lookup returns the matching row, a miss gives null, and the IDs come back from a parameterized condition.